A node collection can be read by index but not assigned by index, so replacing one entry means a manual remove and insert. It also cannot be handed to APIs that take a plain non-generic ICollection, such as a selection or a set of displayed objects. And a free-standing list with no owner refuses a node whose Id another entry already has. That is wrong for ad-hoc lists that gather nodes from different parents, where ids may legitimately repeat. Only a child collection whose owner validates should enforce unique ids.

Today NodeCollection implements IEnumerable<INode> and IDisposable over a private List<INode>. Its indexer only has a getter. CheckIntegrity skips its work only when there is an owner and that owner has DisableValidation set. With a null _owner the condition is false, so a plain list built with no owner runs the same id check as a child collection. A list that collects nodes picked across several parents, for example from a layout surface selection, can then have an Add refused just because two nodes from different parents share an Id. The fix is to invert the guard so CheckIntegrity returns when the owner is null or validation is disabled. The id rule then applies only to owned child collections. I'll reword the Add summary to say so.

For assignment by index, I'll give the indexer a setter that throws ArgumentNullException for null and otherwise does RemoveAt(index) then Insert(index, value). I prefer this to writing into _nodes directly. Going through the existing paths keeps the change events, read-only handling and integrity checking those methods already apply. Listeners see the old node reported as removed and the new one as added. The cost is two notifications instead of one, which I'll state in the doc comment. An index out of range fails in RemoveAt before anything is inserted. Replacing a node with one whose Id another sibling holds is still refused under a validating owner.

To pass the collection as an ICollection, I'll implement the interface explicitly. CopyTo and SyncRoot delegate to the inner list, and IsSynchronized is false. Count presumably already exists as a public member, which still needs a check. Tests should cover adding two same-Id nodes to an unowned list, a refusal in an owned, validating one, the setter's events and null rejection, and CopyTo into an object array.